Bit button and bit lamp labels aren't saved properly. When I type a label in the property grid, only its length is kept for the object's current language, not the characters. So after reselecting the object, the label comes back wrong or empty, while the On and Off texts survive. Labels should round-trip per language, the same way On and Off texts already do. Word wizard labels have the same problem and need the same fix.

In the bit button and bit lamp property handlers, the only label-text write is a store of `System.Convert.ToByte(LabelText.Length)` into `LblTextLength[IndexSimLang]`. It runs only when `_screenMDIBitWizLangChange` is false. `LblTextChar` is never written, so the object records how long its label is but not what it says. The On and Off texts already go through `SetWizardText(chars, lengths, langIndex, text)`, which stores characters and length together. That helper is the natural thing to reuse here rather than a second hand-rolled copy loop. I'll keep the language-change guard, so switching language in the grid still leaves the slot as it was.

The read side has to match. When the button's properties are loaded, `LabelText` should come from `GetWizardText` on `LblTextChar` and `LblTextLength`, just as On and Off do. The lamp's loader probably needs the same. The word wizard gets the same store fix. On load it should keep the grid's label when the stored text is empty, because the grid refuses an empty label. The existing comment warns that `Convert.ToByte` throws above 255 characters; I still need to check whether `SetWizardText` has the same limit. A test should set a label on a button and on a lamp, reselect each, and get the same text back. It should also check that changing the label under one `IndexSimLang` leaves the other languages' labels alone.